The node names that element classes hand to their base constructors don't follow one scheme. Some are PascalCase (AmaRecall, AmaLNBUnicableMode), some are snake_case (device_mode, system_user), and some don't match the class at all (Range, Layer, RCUAnaDig). We want every element tied to a node name that mirrors its class in one consistent, predictable style, so readers and tooling can map elements to nodes reliably.

In this file, AmaRecall passes Mib.Mib.NodeName.AmaRecall to its base constructor in both constructors. AmaLNBUnicableMode passes Mib.Mib.NodeName.AmaLNBUnicableMode in all three of its constructors: the key/value one, the index one and the default one. Across the element classes the NodeName members are a mix. Some are PascalCase and some snake_case, and several carry unrelated historical names such as LofLongUncommSwitch for AmaLNBDiseqcUncommSwitchCombined. I'm standardising on a lower-camel form derived from the class name, so these two become amaRecall and amaLNBUnicableMode. A softer alias on the enum is possible, but it would keep both spellings alive and defeat the cleanup.

Only the enum member reference changes here. Arguments, bounds (recallmin, recallmax) and the key/value validation stay as they are. The enum definition in Mib must be renamed to match. I still need to check for other uses elsewhere, such as switch statements, string lookups by member name, and any serialized or persisted enum names, since a rename would change ToString output. AmaAFC and AmaCRL also drop their alias and unused usings, so I'll watch for similar leftovers. A test should build each element and assert that its MibNodeEl equals the expected renamed member.